In this list form, choosing 修改此项, 启用 or 停用 from the context menu when the grid has no current row (for example, the list is empty) throws an exception and breaks the form. These menu items should quietly do nothing when no row is selected.

Each of the three handlers reads dataGridView1.CurrentRow.Cells[...] right away. 修改此项 reads the "ID" cell into edit_id before calling edit(). 启用 and 停用 read the trimmed "状态" text and compare it with "使用中". When the grid is empty, or nothing is current, CurrentRow is null, so the first dereference throws a NullReferenceException. The fix is to return early at the top of each handler when CurrentRow is null. That way no edit_id is set, edit() is not called, and no status check runs. I prefer this to disabling the menu items whenever the selection changes, because it has to hold however the handler gets invoked.

The same pattern appears in the sibling list forms and in the stacking details form, so I am applying the same guard there too. A test should call each handler on a freshly shown form with no rows and assert that nothing throws and no edit begins.